The shop test starts the built example program by hand to check that the kennel level survives a restart. The process set-up is written inline. New session and platform tests need to run the example the same way, so one shared, simple way to do it is wanted.

In the shop test, the restart check builds a ProcessStartInfo for dotnet with example.dll from AppContext.BaseDirectory. It redirects standard input and output, writes "scene Shop\nframes 1\n", closes the input and reads all of the output. Only then does it look for "KennelLevel: Lvl. 4". The new session test needs to drive the example through a long run of actions and then start it a second time. Copying this block into each test would spread the same process handling around. So I am moving it into Play, next to Text and Logged, as a helper that takes the actions as params strings, joins them with newlines, adds a trailing newline and returns what the example printed.

After that, the restart check in the shop test shrinks to a single assertion. The System.Diagnostics and System.IO usings are no longer needed there, and the helper's file gains System, System.Diagnostics and System.IO. The joined input must keep the trailing newline so that the last action is still read before stdin closes. Input has to be closed before ReadToEnd, or the read could block. The assertion should stay the same: the restarted program shows the saved kennel level.